Maps without a directional light throw errors every frame once the day/night cycle runs. Both the smooth transition and the instant day/night application assume the light is always there. Host camera colliders are also broken. The box and sphere copies made for the host camera come out at default size and centre instead of matching the environment colliders they mirror. When the environment collider set is dropped, the old host copies are left behind in the scene. I want lightless maps to run cleanly, host camera colliders to match their sources, and stale copies to be cleaned up.

The day/night code in MapInstance has two paths. One runs each frame and lerps the skybox camera's background colour and the directional light's rotation toward the night or day target. The other snaps everything into place at once: background colour, light rotation, light colour, ambient sky colour and fog colour. Every one of those paths dereferences _directionalLightObj without a check. If a map has no directional light, or the reference is lost, the cycle throws on every frame it runs. The skybox and render settings are unaffected, because they don't depend on the light, so nothing there needs to stop.

For the light I'm using Unity's implicit bool check on _directionalLightObj in front of each statement that touches it. It covers both a null reference and a destroyed object, as would a plain null comparison, which Unity overloads for its objects. I could return early from the whole routine, but that would also skip the skybox colour, the ambient and fog settings, and the call to Handle_RenderSettings, all of which still matter on a lightless map. Guarding each access keeps the rest of the visuals changing with the cycle. The light being absent is treated as legitimate, not as a setup error.

The host camera collider bug comes from how the copies are built. For each environment collider with a BoxCollider or SphereCollider, the code creates a new GameObject, adds a fresh collider component, and then writes the source collider into the local variable. That only reassigns the C# reference. It never copies any data onto the new component, which keeps its default shape. The fix is to copy the shape fields across: size and center for boxes, radius and center for spheres. The mesh branch sits between these two and follows its own logic. I'm leaving it alone, but it probably deserves a look to confirm it doesn't make the same mistake.

The third issue is lifetime. When the environment collider list ends up empty and _environmentHostColliders still holds entries, the code only clears the list. The GameObjects made for the host camera stay in the scene, orphaned and still colliding. Before clearing, I'll call Destroy_HostCameraColliders so the objects go away along with the bookkeeping. I need to check that it tolerates entries that were already destroyed elsewhere. I also need to check that it doesn't clear the list itself in a way that clashes with the Clear call after it.

Edge cases worth keeping in mind: the light could be destroyed partway through a transition, and the bool check handles that. A map could also start with the light present and lose it later. That path still relies on _originDirectionalLightRotation having been captured earlier, and it is only read when the light exists, so a missing light never needs it.

The HUD test already waits for the night state to flip and then asserts that no errors were logged. I'll extend it to blank _directionalLightObj on the hub, run several more frames, and check the error list is still empty. That pins down the per-frame transition path with no light. Ideally a further test would check that a host camera box copy's size and center equal its source, and that stale host colliders are gone after the environment list empties.